The task card in the agent chat panel draws its header title by asking the theme for a medium font with a bold flag. The theme's font helpers are being reworked so that weight is chosen by which helper you call, not by a flag, and the old medium-plus-bold call no longer fits. The card has to keep working and keep showing its title in bold at 14, in the same medium text colour, centred in the header as now, in both painting paths. It should also match how other chat views refer to the theme.

Right now this card has two painting paths. One fills a rounded rect the full Width by Height. The other fills only the TaskCardHeight strip. Both fill with MelratiaAccentAreaColor and then draw _title. Each path picks MelratiaFontMediumColor and gets its font from Styles.MelratiaTheme.GetFontMedium(14, bold: true). It measures that font with TextRenderingHelper.MeasureText and centres the title vertically in the header from the measured height. Every theme access is written with the partial Styles. prefix.

The need comes from the theme's font API. Callers elsewhere are dropping extra arguments: GetFontMedium loses singleLine, and GetFontRegular(14, bold: true) becomes GetFontBold(14). So bold is probably becoming a separate face rather than a flag on medium or regular. The bold: true call here will no longer compile. I could try to keep a medium-weight emboldened font, but the theme now offers a dedicated bold helper. The other chat views switch to it, so I'll use GetFontBold(14) in both paths. That keeps the two card states consistent with each other and with the empty-state label. While I'm in the file I'll add a using for CyreTra.UI.Styles and drop the Styles. qualifier. Then this file reads like its neighbours, which make the same switch.

The edge to watch is vertical centring. The title's Y comes from the measured height of titleFont. A bold face may have slightly different metrics than the old medium-with-bold font, so the title could shift by a fraction of a pixel. That comes out of the measurement and needs no hard-coded offset. The text rect and colour stay as they are. The horizontal title rect does not depend on the font at all.

Any other caller that still passes bold: or singleLine: to the theme helpers needs the same treatment. I should search the project for those. A test should check that both painting paths use the same font for the title, at size 14, in the bold face. It should also check that the centred Y still equals half the header height minus half the measured text height.